The invoice forms fill their combo boxes and list controls with a shared text/value item class whose name follows an older naming scheme instead of the current Amisys one. The class is being renamed, so the forms need to follow. Every place in the invoice forms that creates, lists or casts these items should use the new name. Combos and lists should be filled, selected and read exactly as they are today. This matters because any form still using the old name no longer builds against the shared library, and because mixed names make the code harder to follow.

This form uses the shared item class in several places. It builds the delivery-place and transport lists from keyword lists 2 and 1, wrapping each keyword's value and id. It fills cmbSales with account name, account id, contact person and a zero. It fills cmbGroup with a "--ALL--" entry at position 0 and then one entry per item group. It also casts cmbGroup.SelectedItem back to the class to read Value and Text when it inserts or updates a grid row and when it checks for duplicates. When loading an invoice, it walks cmbSales.Items, casts each entry and compares Value with the stored sales account id. All of these use the old class name.

The need is a naming one, not a change in behaviour. The shared type is taking the Amisys name while keeping its members. The other invoice forms still read it through Value and Value2, with the same two-argument and four-argument constructors. One of them qualifies it through the Weldano namespace, and that namespace keeps its name. So every reference in this form has to change: the generic list types, each constructor call, each cast, and the local declared as amiItem. That local's name already points at the intended class name.

A smaller option is to leave the old name available through a subclass or a using alias. The forms would then build without touching each call site. I would rather not. Two names for one type would remain, the casts from SelectedItem would depend on which name created the entry, and the old scheme would stay spread through the code. A plain rename of every use is mechanical, easy to review, and leaves one name.

Since only the type name changes, everything else should stay as it is. The "--ALL--" entry stays at index 0, so the group lookup still lands at i + 1. cmbSales keeps its default set through Text, and the search loop still runs to the end, so the last matching account wins. The casts of cmbGroup.SelectedItem still fail the same way when nothing is selected. The cmbSales constructor passes an integer 0 for the last argument, while another form passes 0d. Probably both resolve to the same four-argument overload, but I should confirm that the renamed class keeps that overload and that parameter type. Otherwise the call could bind differently or stop compiling. I also leave the redundant new AmisysItem() before the cast in the sales loop alone, since cleaning it up is not part of this task.

Beyond this file, the other invoice forms need the same treatment. That covers the delivery and transport lists, the tax-type and invoice-type combos, the tax-account combos that read Value2 as a percentage, and the form that writes the fully qualified Weldano form. I still need to search for remaining uses outside the invoice folder, in designer files, and in any string-based or reflection-based lookup of the type name, which the compiler would not catch.

The first check is a clean build with no remaining references to the old name. Beyond that, a test should confirm that the delivery and transport lists and the sales, group and tax combos fill with the same text and values as before. Choosing a group and adding or updating a grid row should write the same value and text into columns 2 and 3. Loading a saved invoice should select the same sales account. A tax combo entry should still return its percentage through Value2.